The embedded browser grants camera, window management, clipboard read and file read/write access to any page it shows, without asking. Pages from unrelated sites get the same rights as the application's own start page. These permissions should be granted automatically only to pages on the same host as the hosting window's start page. Any other page should get the normal permission prompt.

Today the `PermissionRequested` handler on `CoreWebView2` checks only `e.PermissionKind`. For Camera, WindowManagement, ClipboardRead or FileReadWrite it sets `State` to Allow and marks the request handled, and it never looks at `e.Uri`. So any page the user navigates to, or any page that opens in a new window, gets these grants. I want to keep the same four kinds but also require that the requesting origin matches the start page. When the check fails, I leave the event unhandled so WebView2 falls back to its default prompt rather than denying outright.

To find the start page I read `_parentControl.DataContext`. For a `BAFPopupModel` I use its `ParentModel`, so popups inherit the opener window's start page. For a window I use the `BAFWindowModel` directly. I still need to confirm that `ParentModel` is typed as a `BAFWindowModel`. I compare `Uri.Host` values case-insensitively, which means scheme and port are not part of the match. If there is no model, or either `SourceURI` or the origin fails to parse as an absolute URI, the helper returns false. Tests should cover:
- a same-host request with different casing being allowed;
- a different host being left unhandled;
- a popup resolving through its parent;
- a missing or malformed `SourceURI` not being auto-granted.